When the main window closes, a backup of the database is only made if the "confirm backup" option is on and the user answers Yes to the prompt. Users who always want a copy must answer the same question every time. A setting is wanted that writes the working copy into the backup folder on close automatically, without asking.

Today FormMain_FormClosing returns early unless Ini.Basic.ConfirmBackup is set. It then asks "データベースのバックアップを作成しますか？" and only copies into the .backup_ folder beside the database on Yes. I want Ini.Basic.ClosingAutoBackup to skip both the confirm check and the MsgBox, and to go straight to writing the copy. When it is off, the old confirm path runs unchanged. I wrap the existing two checks in an If on that setting rather than adding a second copy routine, so the folder logic stays in one place. The ini setting itself also has to exist and be saved, and that needs a check elsewhere.

In the options test I extend the existing theory rather than adding a separate test. There are three cases. With auto off and Yes, the user is asked once and a copy is written. With auto off and No, the user is asked once and nothing is written. With auto on, the user is asked zero times and a copy is written even though the driver would answer No. That last case pins down that the auto path really never asks. The test sets ConfirmBackup to True in every case, so the auto case also shows that auto wins over confirm. Dispose resets ClosingAutoBackup to False so later tests don't inherit it.